The Sizing test in the program's self-test covers only the map: it times one full redraw, moves a group by hand and resets the group layout. Nothing checks the other size the program works out, which is how many shares a trade plan gives a trade. A broken allocation profile, a missing default account, or a sizing method that quietly returns zero therefore goes unnoticed until someone places a real order. The Sizing test should also size a trade in the test symbol, using the default broker's account and the current profile's allocation settings. It should report the method used, the equity and the quantity, and fail if the quantity is not positive.

Right now TestSizing does only map work. It steps through Check Speed using TimeRedraw. It takes the first group across all sectors, moves it by hand and checks its place, then runs Reset Groups Location and checks that every group's Location is cleared. Last, PutBackLocations restores the saved positions. The summary says "Sizing", but the trade-sizing path has no coverage. That path needs a broker, an account, symbol info, bars and the profile's INI, so it is exactly where setup problems hide.

I'll move the current body into TestMapSizing as is and make TestSizing call it and then a new TestTradeSizing. That keeps the map checks unchanged and gives each half its own early exit, so a missing broker does not skip the map part. I'll also widen the summary comment to cover both kinds of size. For the trade, I'd rather go through VTTradePlanEngine100.CTradeSize than copy its arithmetic. The point is to test the real engine: construct it with the symbol, the last bar's date and close, the broker's OrderSupport and the profile name. Then UpdateAccount with the default account, LoadParameters from the "AllocationControl" section of a CIni opened on the profile DB path, and VTGetMethodQuantity. Whether the zero and false arguments to the constructor are the right defaults for a test still needs a look at CTradeSize.

There are several edge cases. goBrokerManager or its DefaultBroker may be null, and so may DefaultAccount. I treat all of these as one failed step and return, because nothing after that can run. TestSymbol may return null, and SymbolData may return nothing or have no records. GetSymbolInfo can fail as well. All of these fold into the single "bars of" step, and its label falls back to "a symbol" when there is no name. nLast is NumRec - 1, and that is only safe after the NumRec > 0 guard. The CIni has to be disposed once LoadParameters is done with it. I call Dispose straight after the load. A using block would be tidier if LoadParameters can throw, and I should check whether CIni supports that.

The final step should state what was used: the symbol, the close, tParams.sVTSelectedMethod, the account name, the Equity to two decimals and the quantity. A failure then explains itself. The step passes only when dQuantity > 0. A zero or negative size is exactly the silent failure this test is meant to catch. No other file needs to change, since everything called here already exists elsewhere.